This file still declares and refers to the old BelvaNex root namespace, while the project has probably moved to MagicPods everywhere else. Its using directive, its own namespace declaration and one fully qualified call into the getWorkingSetCORINFOEHCLAUSE namespace all name BelvaNex. Left as is, the file either fails to compile or drifts out of the namespace its neighbours share. The file should sit under MagicPods.Pages like the rest, and reference its sibling namespace under the same root, with no change in behaviour.

Today the file imports BelvaNex.Pages.getWorkingSetCORINFOEHCLAUSE and declares DateTimeTypeInfoObjectNullMultiple inside BelvaNex.Pages.GetStringConstantTYPEFLAGFREVERSEBIND. Inside the async state machine, just before the Task.Run that starts the background action, it assigns machine.DecoderAssembly from a fully qualified call to BelvaNex.Pages.getWorkingSetCORINFOEHCLAUSE.ToValueTupleNameCache.setTypeNameLoaderOptimizationAttribute. All three places hard-code the old root. If the sibling namespace now lives under MagicPods, which is probably the case, the using directive and the qualified call no longer resolve, and the class ends up in a namespace nobody else uses.

The fix is a pure rename of the root segment in those three places. I keep the fully qualified form of the call and only change its prefix. I could shorten it to rely on the using directive, but the full path may be there to avoid a clash with another ToValueTupleNameCache, so shortening it is a separate question. The odd type and member names stay as they are. The other usings (CSCore.CoreAudioAPI, ImageSequence.DarkRedLevelFinal, TypeExtensionsTypeVisibleFromCom.CommunicationState) have nothing to do with this, and the state-machine logic, the awaiter handling and the cached System.Action delegate stay exactly the same.

Because this class is partial, every other part of DateTimeTypeInfoObjectNullMultiple must use the same new namespace, or the parts split into two different classes. That still needs a look across the project. I also want to search for any remaining BelvaNex references, including reflection strings or resource names that contain the namespace. A build is the main check. A simple test that resolves the type by its MagicPods-qualified name would guard against a partial rename.